Two tests each carry an identical inline handler that recognises a print preview (a form whose only control is a TextBox), captures its text and closes it. This duplication should go: tests should be able to ask for a ready-made preview reader from the shared test helper.

Right now the JTPrintObject test and the PrintMyDay test each build their own Func<Form, bool>. It returns false unless the form has exactly one control and that control is a TextBox. Otherwise it stores the text in a local variable, closes the form and returns true. The only difference between the two is where the text ends up. So I am putting a static factory on BehindLicence, next to Open, that takes an Action<string> and returns that same answer function. Both tests then become a single call with a lambda that assigns to their local document.

Taking a callback instead of returning the text keeps the answer compatible with Open's existing signature. It also lets each test keep its own captured variable. The condition, the close and the return values have to stay exactly as they are, so forms that are not previews still go on to other handling. The tests that already exist cover the behaviour: the preview still gets read, and document stays non-null.